The code-behind of the options page refers to types by full names such as global::Xamarin.Forms.ContentPage and IntranetAlvatec.ViewModels.OptionsViewModel, even though the file already imports Xamarin.Forms and sits inside the IntranetAlvatec.Views namespace. This makes the page noisy and inconsistent with the other views, which are being moved to short, namespace-relative names. The page's code should read like hand-maintained code, with short type references and no redundant casts or parentheses. Nothing about how the page behaves, navigates or binds should change.

Today OptionsPage spells out almost every type in full. The base class is global::Xamarin.Forms.ContentPage, the ViewModel property is global::IntranetAlvatec.ViewModels.OptionsViewModel, and both constructors resolve the view model through IntranetAlvatec.ViewModels.Base.ViewModelLocator. The menu item cast, the BindingContext cast in the logo handler, the DashboardViewModel resolution in the search handler and the CustomBorderedEntry cast all use the same long form. The file already has using Xamarin.Forms and lives in namespace IntranetAlvatec.Views, so none of these prefixes are needed. The logo handler even mixes the two styles, calling ViewModels.Base.ViewModelLocator on one line and IntranetAlvatec.ViewModels on the next.

I plan to shorten the names relative to the enclosing namespace: ViewModels.OptionsViewModel, ViewModels.Base.ViewModelLocator, Models.MenuItem and CustomControls.CustomBorderedEntry. I could instead add using directives for those namespaces and drop the prefixes entirely. However, the file already uses the namespace-relative form in places, and keeping the folder prefix makes clear where each type comes from. ContentPage needs no prefix because Xamarin.Forms is already imported. In the search handler I also drop the extra parentheses around the assignment target, so it reads (sender as CustomControls.CustomBorderedEntry).Text = string.Empty.

The main risk is name resolution. Inside IntranetAlvatec.Views, ViewModels resolves to IntranetAlvatec.ViewModels only if nothing closer, such as an IntranetAlvatec.Views.ViewModels namespace or type, shadows it. I still need to check that. Models.MenuItem is the important case, because Xamarin.Forms also has a MenuItem type. Keeping the Models prefix avoids that clash, while a bare MenuItem would bind to the Xamarin.Forms one. The partial class must still match its XAML-generated counterpart, and the base type stays the same type, so that is fine. The behaviour I must not touch includes _imgClicked, the null check on menuItem, and the as-casts in the handlers. The cast on sender can still produce a null dereference if sender is some other type, and that stays as it is.

Other views such as NewDetailPage, NominasPage and the dashboard page are getting the same cleanup, so the style stays consistent across the project. This is a pure refactor, so the main check is that the project builds and the page works as before. A useful UI or smoke test opens OptionsPage with a MenuItem parameter and confirms the header title and icon. It should tap the logo and confirm navigation to the profile option, then submit a search and check that the dashboard navigates and the entry is cleared.